On the SpreadMaker (spread difference) ticket there is no way to hide an individual field such as the partial quantity row. Each field should get an options button that opens a small menu offering to hide that field ("Ocultar …"), so users can declutter the ticket.

The SpreadMaker ticket currently lays out fields like flpPartialQty with no per-field controls, so a user who never uses partial quantity still sees it. I want a small options button next to each field, here btnPartialQtyOptions, that opens one shared context menu, ctxFieldOptions, kept as a private instance field on the form. The menu is rebuilt for whichever field was clicked, so it holds a single item whose text is "Ocultar " plus the field's label. Clicking that item sets the field's panel invisible. Sharing one menu avoids creating a menu per field, but it means the items have to be cleared each time it opens so stale entries don't pile up.

The test opens the ticket through StrategyTicketTests.OnTicket and reaches the menu by reflection. It checks that the field starts visible, that clicking the button shows the menu with exactly one ToolStripMenuItem starting with "Ocultar ", and that clicking that item hides the field. Whether hidden fields persist between sessions, and how a field gets shown again, probably needs a separate look.